In the binary socket comms display, the total-bytes-received counter makes packet handling throw ArgumentOutOfRangeException once the running total passes the counter's Maximum of 1,000,000,000. Long captures then break. The counter should keep counting past that point without failing.

When a binary packet arrives, the handler reads m_TotalDataQuantityBytes.Value and converts it to Int64. It adds the length of m_RawData, converts the sum to decimal and assigns it back to Value. The existing comment already says the counter's Maximum is 1,000,000,000. Assigning a Value above Maximum throws ArgumentOutOfRangeException, so a long session eventually fails inside packet processing. I could clamp the total at Maximum or wrap it back to zero, but then the display would show a wrong number. I could instead set a very large Maximum once at setup, but that setup code is elsewhere and would still need a look.

The smallest fix is local. Before the assignment, if the new total is above Maximum, I raise Maximum to that total. Value then always fits, and the total stays exact. Because the check is strictly greater-than, a total equal to Maximum is assigned directly with no adjustment. The total is computed as Int64 and then widened to decimal, so it converts cleanly. I also update the comment so it no longer describes the exception. A test should push the total past 1,000,000,000 and check two things: no exception is thrown, and Value equals the exact byte sum.